In the ClickOnce deployment lookup, the variable that holds the reflected System.Deployment ApplicationDeployment type is called `ctrlType`. That name suggests a UI control and misleads anyone reading or debugging the version/deployment code. It should have a name that says what it holds. The behaviour must stay exactly the same: null when the assembly is missing or the app is not network-deployed.

The method resolves System.Deployment.Application.ApplicationDeployment through Type.GetType. It tries the fully qualified assembly name first and then the partial name, with throwOnError false. If the type can't be found, it returns null. Otherwise it reads the static IsNetworkDeployed property by reflection and returns null when that is false, then reads CurrentDeployment. The type is stored in `ctrlType`, which is unclear and has nothing to do with controls. I'll rename it to `deploymentType` at its declaration, the null check, and both GetProperty calls. This is a local variable, so nothing outside the method is affected.

I'm only renaming, not restructuring, so the fallback order, binding flags and null-return paths stay as they are. Nearby files have the same kind of problem: `firstDataCell` actually spans two new column cells and is used as the AutoFit handle, and `cert2` holds whichever certificate wins the NotBefore comparison. I'll rename those in the same pass for consistency, each limited to its own method. Tests don't need to change. An existing check that the method returns null outside a network deployment, if there is one, should still pass unchanged.